In the load division self-intersection code, the boolean that controls whether the previous and next neighbour lookups wrap around the loop is misnamed. It is called as if it meant "open" but actually holds true when the loop is closed, and a comment has to warn readers about it. That invites mistakes whenever someone edits the wrap-around conditions. The variable's name should say what it actually means, and the warning comment should go away. Behaviour must not change.

Today the method sets `isOpen = !loop.IsOpen()`, so the variable is true exactly when the loop is closed. A comment admits this ("despite the name"). The flag is used in four places. Two of them wrap `prevIdx` or `prevInnerIdx` from -1 to `loopCount - 1` when the intersection parameter sits at the start parameter of `curve1` or `curve2`. The other two wrap `nextIdx` or `nextInnerIdx` from `loopCount` to 0 when the parameter sits at the end parameter. The logic is right, since only closed loops should wrap, but the name reads the opposite way. The existing comment near `nextIdx` already says the wrap happens "only for closed loops", which contradicts the name sitting beside it.

I'm renaming the variable to `isClosed` and keeping the expression `!loop.IsOpen()`. I also trim the comment to just what the flag controls. I could instead flip the value to `loop.IsOpen()` and negate it at each use, but that changes four conditions. A missed negation there would silently break the wrapping. A pure rename leaves every condition's meaning the same and is easy to check by eye.

The flag is a local, so nothing outside this method should refer to it. A search of the file for any other `isOpen` is still worth doing before finishing. No other code changes. If tests exist, they should pin that a closed loop still wraps at both ends, for both the outer and inner indices, and that an open loop leaves the neighbour unavailable at index -1 and at `loopCount`. The results should match what the code produced before the rename.